In the machine-summon state, the spawn point gets its own local, `pos`, that is used only once, right away, in the `Instantiate` call. Inline that expression so the spawn logic reads in one place. The spawn position and the rotation must not change.

Right now the code computes `pos` as the target plus `Vector3.up * Prefabs.machineSpawnLift` and passes it straight to `Object.Instantiate` along with a rotation. That rotation is the caster's yaw plus 180, so the machine faces back toward the caster. Nothing else reads `pos`. The extra name adds nothing, and it sits between the damage comment and the yaw comment, which breaks up the flow. I'll put the expression directly into the position argument. The value is the same and is computed at the same point, so behaviour stays the same. I'm not adding a helper, since there is only one call site.

The melee strike in the other state gets the same treatment: its `origin` local becomes an inline `corePosition + dir * 1.7f`. Because this is pure tidying, a test only needs to check that the spawned machine still appears at target plus the lift and keeps the flipped yaw, and that the `PepsiMachineDrop` setup after it (owner, team) still runs.